The runner's sound manager has several related problems. Starting or stopping the background music cancels fades that belong to ordinary sounds and loops. A fade-out to zero never ends. Stopping a looped sound without a fade leaves it playing. A loop started without a fade-in does not get the volume it was asked for. Stopping all sounds leaves stale entries and never fires completion callbacks. IsSoundPlaying keeps returning true after a tagged sound has finished. I want each of these to behave as a caller would expect, so gameplay code can rely on them.

Right now one RoutinesSet, _routines, holds every coroutine. That covers fades on one-shot sounds and looped sources, fade-outs from stopping a loop, and the ambient fade. StartBackground, StopBackground and FadeAmbient each call _routines.Clear() before starting a new ambient fade. The comment in FadeAmbient even says it drops every pending routine. So any background change can freeze a looped sound halfway through its fade-in, or leave a stopping loop audible because its StopAudioSource routine got discarded. I'll give the ambient fade its own set, _ambientRoutines, and tick it in Update next to _routines. Then the three ambient call sites clear only that set. I'm not adding a per-routine tag or handle. The ambient fade is the only thing that needs "replace the previous one" behaviour, and a second set says that directly.

FadeToRoutine has a separate bug. The fade-out condition is `audioSource.volume >= vol`. If the target is zero, the volume stops at zero and the condition stays true forever. The routine never finishes and keeps running every frame. That matters more once stop fades are waiting on it. I'll change the fade-out test to a strict `>` so it ends once the volume reaches the target. The fade-in test stays `<=`, so a fade-in still exits only after crossing the target. I'll update the comment to say the two directions exit differently.

The looped-sound paths have two gaps. In the play callback, a source only gets its volume through the fade branch. When no fade-in applies, source.volume is never set before Play, so the loop probably plays at whatever volume the source was created with, not the one requested. An else branch that assigns the volume fixes that. In the stop path, when there is no fade-out, the entry is removed from _loopedSources but nothing stops or destroys the source, so it keeps looping with no way to reach it. In that case I'll destroy it.

The stop-all method destroys every source but leaves _audioSources and _loopedSources full of dead references. IsSoundPlaying then reports true for everything, and the registered completion callbacks never run. I'll copy the callbacks, clear all three dictionaries, stop the ambient source, and only then invoke the copies. Invoking last means a callback that starts a new sound, or queries state, sees a clean manager and doesn't change a collection while it is being iterated. This probably needs System.Linq for ToList, which I'll check is already imported.

IsSoundPlaying only checks whether the key exists. Its comment admits that the entry outlives the sources. CullStoppedAudioSources already drops finished sources from the lists, but it leaves the empty lists behind under their tags. I'll collect the keys whose lists are empty into a static reusable list, _emptyTags, remove them, and clear that list. Collecting first avoids changing the dictionary during the foreach, and reusing the list avoids an allocation every frame, as _toCall already does. The removal runs before the _toCall callbacks, so a callback that checks IsSoundPlaying for its own tag gets false. The comment will now describe culling as the second way an entry goes away.

Tests should check that IsSoundPlaying turns false once a tagged one-shot finishes, with no StopSoundByTag call. They should check that a loop's fade still completes when StartBackground or StopBackground is called during it. A fade to zero should terminate. A loop stopped without a fade-out should be silent. A loop started without a fade-in should play at the requested volume. After the stop-all call, every pending callback should fire exactly once, and no tag should report as playing.